Deck creation and the starter-content grant each write decks, the collection and the profile straight to storage. They skip the normal save helpers the rest of the user-data manager uses, so the persistence and bookkeeping rules live in several places and can drift apart. The starter grant also works out how many copies of each deck card to give with a separate merge step that never checks what the player already owns. The goal is for every granted deck to end up fully owned, with no surplus copies, and for all these writes to follow one consistent save path.

Right now `CreateDeckAsync` checks `IsLoaded` itself, calls `SetAsync` on `DecksCollection.Document(deck.Id)` inside its own try/catch, appends to `Decks` and logs. That is almost certainly what `SaveDeckAsync` already does for a new deck. The starter grant has the same duplication. It writes each deck document by hand and pushes it into `Decks`, then writes `DataDoc("collection")` and `DataDoc("profile")` directly and fires `OnProfileUpdated` itself. With two copies of the logic, a change to one save path, such as validation, logging, events or the error policy, silently misses the other.

The card math in the grant is the other problem. It takes `GetCardGrantAmounts()` as a dictionary and, for each granted deck, raises the entry for each card to that deck's copy count. Only then does it add everything to `Collection`. The check is made against the grant table alone, never against `Collection`, so a player who already owns copies still gets the full deck count. What I actually want is simpler to state: grant the configured starter amounts, then top up only what each deck still lacks.

So I plan to add the grant amounts to `Collection` first. For each granted deck I build the `DeckData`, and for each of `entry.UniqueCardIds` I compare `deck.GetCardCount(cardId)` with `Collection.GetCardCount(cardId)`. I add only a positive difference. Decks are handled in order, so a card shared by the basic deck and the element deck is counted once against the collection, not summed. That matches the old per-card maximum while also taking existing holdings into account. Then I persist each deck through `SaveDeckAsync`, and the collection and profile through `SaveCollectionAsync` and `SaveProfileAsync`. `CreateDeckAsync` becomes `CreateNew` followed by `SaveDeckAsync`, returning the deck on success and null otherwise.

Some things need checking before I rely on this. Dropping the `IsLoaded` guard from `CreateDeckAsync` only makes sense if `SaveDeckAsync` performs an equivalent check. It should also add a new deck to `Decks` exactly once and not duplicate it, and it should log failures the way the old catch block did. I also need to confirm that `SaveProfileAsync` raises `OnProfileUpdated`, because I am removing the direct invoke. I should also make sure `SaveDeckAsync` does not depend on profile or collection state that the grant has not written yet. `UniqueCardIds` on the entry and `GetCardCount` on both the deck and the collection are existing members, but I should confirm they count copies the way I expect.

Tests should cover a fresh account, where each starter deck is fully owned and the totals match the grant table plus any shortfall. A second case is a player who already owns some deck cards and should receive no extra copies beyond the shortfall. A third is a basic deck and an element deck that share cards, where the shortfall is computed once. Further checks: `Decks` holds each granted deck exactly once, `SelectedDeckId`, `BasicDeckGranted` and `StarterDeckGranted` are set as before, `CreateDeckAsync` returns null when saving fails, and the profile-updated event still fires once after the grant.